ExecuteMulti is meant to apply a batch of database commands atomically: they should all commit or all roll back. Today, when one statement in the batch fails, the error is only logged and the transaction still commits. The rest of the batch is kept and the data ends up half-applied. A failed statement should roll back the whole batch.

ExecuteMulti opens a transaction, loops over the dictionaries and sends each command to helper methods. Those helpers catch their own SQL exceptions, log them and return normally. The surrounding try therefore never sees a failure from a statement, and tran.Commit runs anyway. A missing dictionary key, which throws KeyNotFoundException, reaches the catch that calls Rollback. The helpers are also called outside ExecuteMulti, by callers such as InsertDB and DeleteDB, and they rely on the swallow-and-log behaviour. Making the helpers always rethrow would change those callers, so I don't want that.

My plan is a thread-static flag, inMulti. It is set at the start of the transaction's try and cleared in a finally. The helpers' catch blocks keep logging and then rethrow only when the flag is set. ThreadStatic keeps a batch on one thread from changing how a plain call behaves on another. The finally makes sure the flag is cleared on both commit and rollback. The sibling database class needs the same flag, the same rethrow in its helper, and the same set/finally pair in its own ExecuteMulti. A test should check that a batch with one invalid statement leaves the earlier rows uncommitted, and that a direct call with bad SQL afterwards still only logs and does not throw.